The application-server endpoint parameters carry the meaningless names valueA and valueB in Set_Appserver, in the interface that declares it, in ServiceWrapper's constructor and doc comment, and in the fields that keep them for reconnects. Anyone calling or maintaining this code has to read ServiceWrapper to learn that the first is the host and the second is the port. I'd like them named for what they are, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IKBiExameWCF>(valueA, valueB), which concatenates them into net.tcp://valueA:valueB/ followed by the contract name. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again. Only the URL composition in ServiceWrapper reveals that the first value is the server and the second the port. I am renaming them to servidor and puerto to match the Spanish naming already used in this code, and doing it consistently in the interface declaration, the implementation, the two fields, the ServiceWrapper constructor and its summary comment. That way the contract and its implementation read the same.

This is purely a rename. Both parameters stay strings, their order does not change, and the Abort-then-recreate logic is unchanged. Nothing is validated. The reconnect comment still holds: before the first Set_Appserver call both fields are null. Positional callers are unaffected, but any call site that uses named arguments (valueA:) will break and probably needs a look. No new test is needed beyond confirming that the build passes and that the endpoint string is still composed as host:port.